The signal selection dialog loses information in several ways. If I reopen it on a port that already has signals and just press OK, the existing signal entries are replaced: their settings, such as the sample rate, are lost and an OutPS block mapped to them stops validating. If I edit a row's unit, range or comment and then apply the filter, the row falls back to defaults. Changing the memory area with "active only" on hides the parents of a checked member. A checked element of a 2D array such as "GVL.grid[2,3]" cannot be reached in active-only mode. All of this should work.

UpdateModel walks each active name part by part. A part containing ']' is appended with '[', any other part with '.'. Every prefix goes into the list as an empty ancestor entry. For "A.B[1].C" the prefixes are "A", "A.B", "A.B[1]" and "A.B[1].C", so the doc comment's "A.B[1" is simply wrong and needs fixing. For a 2D index like "A.G[2,3]", the walk jumps from "A.G" straight to "A.G[2,3]". The tree probably shows "A.G[2]" as an intermediate row, and that row never counts as active, so the element below it stays hidden. I will add one prefix per comma, which gives "A.G[2]". The assigned-only UpdateModel in the output dialog has the same loop, so it needs the same fix.

The MemoryTypeValue setter only stores the value. Every other filter input probably rebuilds the model, and the memory area should too. Otherwise the ancestor entries probably do not match the new area, and the parents of a checked member drop out. I will call UpdateModel from the setter.

LoadSymbol decides what to restore by what _active holds for the name. An XmlElement restores unit, comment and range. Anything else gets defaults. My guess is that constructing an InPortItem with _active registers the item in the map and replaces the XmlElement. On OK the signal then looks new, so the saved element is rebuilt, and its samplerate and the id used in an OutPS signalTypeMap are gone. After the item is built I will put the XmlElement back, so it remains the entry until the row is actually edited. After an Apply, an edited row's entry is an InPortItem, and that currently falls through to defaults. I will add a branch that copies Unit, Comment, Min and Max from it. I still need to check that editing a row does replace the entry with the item; otherwise edits would never be seen.

Tests should pin down four things. Reopening and pressing OK keeps the same XmlElement, its samplerate and a valid OutPS mapping. An edited unit and physMax survive Apply, and a comment entered afterwards is saved. Switching the memory area under "active only" keeps "PLC_PRG.axis" as the top row with the checked member still reachable. "GVL.grid[2,3]" stays checked and visible in active-only mode.